The Game18 frame animation component has members with meaningless names. The animation kind enum is called `a`, and its methods are `jtj`, `jtl`, `jtm`, `jto`, `jtp` and `jts`. Callers elsewhere in Game18 read as `m_FrameAniScp.jtj(a, b)`, which says nothing about what they do. The spin button has the same problem. Anyone maintaining the slot UI has to read each method body before they can follow the code. I want these members named for what they do: playing a cell's animation, the free trigger and lap, the big win, and stopping looping or all animations. Behaviour must not change.

UIGame18FrameAnimation keeps an `_playing` array of the animation kind per cell, sized to match `m_ItemAniRoots`. `jtj` rejects a null root array, an out-of-range index or a null root. It then records the kind and sets the root active whenever the kind is not None, and returns that same condition. `jtl` turns on the free trigger. `jtm` swaps the trigger for the lap. `jto` shows the big win. `jtp` hides the lap and the big win. `jts` clears every cell through `jtj` with None, hides the trigger, and calls `jtp`. None of this is wrong. The problem is only that the names hide the intent. The existing comments ("The free game lap", "The looping animations stop") are the only clues.

I'll do a pure rename, because anything more would mix refactoring with behaviour risk. The enum becomes `AnimType`. The methods become `PlayItemAnimation`, `PlayFreeTriggerAni`, `PlayFreeLapAni`, `PlayBigWin`, `StopLoopAni` and `StopAllAni`, names that match each comment. `GetPlaying` is already clear, so it keeps its name. The enum members None and Win keep their names and order, so the stored values don't shift. The fields with SerializeField attributes are untouched, so prefab references stay valid. I'm also renaming the spin button's `a`/`b` enums and `kat`…`kax` in the same pass. The misspelled `Defalut` and `SortStatus` members stay as they are, because renaming enum members could affect anything that stores or compares them by name, and that needs a separate look.

The callers have to change with this. In the root UI, `PlayScrollAni` and `PlayScrollAniV` take the enum and call the play method. The scroll component's `onPlayScrollAniEvent` delegate type and its Win call also change. I still need to search the project for any remaining `.jt*` calls or `FrameAnimation.a` references, including reflection or string lookups. A test should confirm that PlayItemAnimation returns false for out-of-range indices and returns true only for non-None kinds. It should also confirm that StopAllAni leaves every cell None and every root inactive.